Copying the UDF libraries stops the Firebird service so the files can be replaced, but nothing ever starts it again. After the copy the database server stays down until someone restarts it by hand. The service should be running again once the copies finish.

Today Copiar walks through each Firebird folder, replacing an existing library unless its last-write date is 31/01/2014, and copying a missing one in. Before each copy it calls PararServicoFirebird, which runs the PararFirebird.bat script if that exists, so the server releases the DLL. Nothing at the end of Copiar undoes that, so the service is left stopped. An IniciarServicoFirebird method already exists in the class and I can reuse it. I still need to check what it does when its script is missing.

I don't want to start the service unconditionally at the end. If no copy happened, it was never stopped, and running a start script there would be pointless or might surprise whoever runs it. So I'll add a _servicoParado field that PararServicoFirebird sets, and only call IniciarServicoFirebird at the end of Copiar when the field is true. Several stops still lead to a single restart. The field is never reset, so a second Copiar on the same instance would restart again even if it copied nothing. That is acceptable here. A test should check two things: that a run with any copy triggers exactly one start, and that a run with no copies triggers none.